The result screen class does not compile right now, and that blocks the build. The points and experience frames pick between sequence 48/18 and 49/19 depending on whether a bonus is active, and the compiler rejects these calls because of the value's type. The file also imports the `GAMEPARAMETER` namespace, which it probably does not need. I want the file to build cleanly and draw exactly as before: the bonus sequences when a bonus is active, the normal ones otherwise, at the same positions. It matters because the code around it now gets built and tested together.

`ResultObject` calls `m_useful.drawSetSequenceAndTime` with a sequence number, and that parameter is a `short`. Plain literals such as 23 work because a constant int expression within range converts to `short` implicitly. `m_bonus ? 48 : 18` is different. Its condition is a field, so the expression is not a constant and has type `int`, and C# does not narrow that implicitly. The same pattern appears in two places: the main draw path, and the branch that shifts the frames down by `w`. Each place has one call for the points frame (48/18) and one for the experience frame (49/19), so four calls need the same fix.

I could add an `int` overload to `drawSetSequenceAndTime`, or cast each branch literal. An overload would change a shared drawing API to fix one caller, so I'd rather not. Casting each literal also works but gives twice the noise. I'll cast the whole conditional to `short` once per call. All four values fit easily in a `short`, so no value can change. The rest of each call stays as it is: the time 0 and the `Matrix44.createTranslate` offsets, including the -1 depth and the `15 + w` shift. I'll also drop `using GAMEPARAMETER;`. Nothing in this file seems to use it, but I still need to check that no type from that namespace is referenced elsewhere in the class before removing it.

There is not much logic here to unit-test. The main check is that the file compiles wherever it is included. If the drawing can be exercised at all, a test should confirm that `m_bonus` true selects sequences 48 and 49 and false selects 18 and 19, in both the shifted and unshifted layouts. I'll leave the `drawText` calls alone, because they already pass every argument explicitly.